On boards fitted with the newer DRAM regulator, the DRAM CH_A/B and CH_C/D voltages are read from the old regulator addresses and not from the _2 addresses. The SMBus presence check that detects the newer part runs only after the voltage tables have been built, so the tables are built as if the part is always absent. The detection result has to be known while the tables are being built, so that boards with the new regulator show correct DRAM voltages from the start.

Right now the MS7B09_1 constructor defines the buildTable delegate and then runs buildTable for every item code from 0 to 31 concurrently. It blocks until all of them finish, sets the temperature indices and TwoDRAMVol, and only at the end reads word 0x21 from SMBus device 0x2C to set newDRAM. The newDRAM field defaults to false, and buildVolTable5 uses it to pick the _2 regulator addresses for the DRAM channels. So every table builder sees false, whatever the hardware is. Even the doc comments say the flag is assigned after the tables are built. That ordering is the bug.

The fix is to move the WordOfBlockRead2 probe and the newDRAM assignment ahead of the concurrent build, right after the delegate is defined. The condition stays exactly as it is: strictly greater than 0 and strictly less than 0xFFFF. Both 0 and 0xFFFF still count as absent. I don't want the builders to read the SMBus themselves or to rebuild the tables after the probe. Setting the flag once, before the threads start, means every builder reads a stable value and I don't need any extra locking. Two comments need updating to match: the constructor summary and the one on newDRAM. The sibling board class has the same late probe, setting iValC6 and newDRAM. It should get the same reordering so both classes behave the same way.

To test this, I'd mock the SMBus read to return a value strictly between 0 and 0xFFFF and check that the DRAM CH_A/B and CH_C/D entries in the built tables use the _2 addresses. Then I'd check that replies of 0 and 0xFFFF keep the original addresses. The probe must also finish before any buildTable call starts.